When a validation rule compares an Int64 value against a float or double constant, the constant is accepted but the comparison never actually runs. Equal, not-equal, less-than, greater-than, less-or-equal and greater-or-equal all leave the result at "success". As a result, a rule such as "value must be less than 10.5" silently passes for any input. Users expect these comparisons to be evaluated numerically, just as they are for short, Int32 and Int64 constants. A fractional bound should be honoured exactly, not rounded or ignored.

In the Int64 branch of each comparison operator, the code looks at the runtime type of the constant. It handles short, Int32 and Int64 by unboxing to the matching type and comparing against Convert.ToInt64 of the value being validated. The comment above the equality case already admits the gap. A float or double constant is accepted by CanEvaluate, but it matches none of the if/else-if branches, so success keeps whatever it held before, which the comment says is true. The same gap exists in the not-equal, less-than, greater-than, less-or-equal and greater-or-equal blocks, because each has the same three-branch chain.

The cause is simply missing cases. Nothing falls through to an error, so the validator reports a pass instead of flagging an unsupported combination. Every rule whose constant is a floating-point number becomes a no-op for Int64 fields.

I want to add a float branch and a double branch to each of the six chains. Casting the constant down to Int64 would be the obvious imitation of the existing branches, but it truncates. "Value < 10.5" would become "value < 10", which wrongly rejects 10. Instead I compare the Int64 value against the constant as a double, which keeps the fractional bound. For float I must unbox as float first, because a boxed float cannot be unboxed directly as double. So the cast goes through float and then widens to double. For double I unbox directly. The long operand is promoted to double implicitly.

Edge cases follow from the switch to double comparison. Equality against a constant with a fractional part, such as 3.5, can never be true for an integer value, so equal always fails and not-equal always succeeds. That is the right mathematical answer. Int64 values above 2^53 lose precision when promoted to double, so very large values near the constant may compare slightly wrong. That is acceptable for validation bounds, but worth noting. NaN constants make every ordered comparison false, and the not-equal case true. Float constants like 0.1 widen to a double that is not exactly 0.1, but that only matters against integer values if the constant is itself near an integer, and the comparison still behaves sensibly.

Beyond the six operator blocks, I should update the explanatory comment on the equality case so it no longer says float and double fall through. I should probably also check whether other data-type branches, such as Int32 or Double, have similar gaps. That check is separate and is not part of this fix.

Tests should pin down each operator with both a float and a double constant against an Int64 value. Cases should sit just below, at, and just above a fractional bound like 10.5, confirming that 10 passes and 11 fails for less-than. They should also cover an integral double constant such as 10.0, where equality with 10 succeeds, and a fractional equality that always fails. One test should confirm that short, Int32 and Int64 constants behave exactly as before.